The UI tests each carry their own copy of the code that frames a request on a second, bare connection and reads until a given reply arrives. The arena, friend, ranking and chat tests each have one, and they already differ, for example in whether a read timeout is set. They also repeat the same wait-for-label loop with different frame counts. Both should live in the shared test host, so every test frames and waits the same way and a protocol change needs one fix.

In the arena test, a private `Request` helper serialises an `IMsgWriter` into a body, builds a frame of the length (body plus 2), the proto id and the body, and sets a 10-second `ReadTimeout`. It writes the frame, then reads 6-byte headers and skips bodies until the short after the length equals the wanted id. `WaitLabel` steps up to 200 frames until the label at the path exists and reads the text. The friend and ranking tests repeat the same framing inline. The ranking version reads the 4-byte length and the whole packet. The friend version sets no timeout. `LogInElsewhere` in `Game` and the chat test's `Send` also build the same frame.

I plan to move the framing into a public static `Game.Send(TcpClient, IMsgWriter)`, using `msg.GetProtoID()` rather than hard-coded ids. `LogInElsewhere` will use it, and a static `Game.Request` will set the timeout, send, and skip replies until the id matches. The arena's two role and arena calls become `Game.Request`, and its private helper goes. For the wait, `Game.WaitForText` already does what `WaitLabel` did, so `WaitLabel` reduces to asserting on it with `game.host.Screen()` as the message. I still need to check its frame limit: the arena allowed 200 frames, while friend and guild allowed 100. If it is lower, the arena tests might get flaky.

The behaviour should stay the same. The arena test must still create the rival and fill its arena entry before the player enters the town. The friend, ranking and chat tests are changed in the same way, and every one of them should still pass.